When drawing an angle in the designer, the side chosen for the angle's end vector is sometimes wrong. If the two reference directions straddle the ±180° boundary, the arc flips to the opposite side. The side should be chosen by the true orientation of the vectors, whatever their absolute directions.

The code picks angleEndVector by taking the difference of Math.Atan2 for checkVectorV1 and checkVectorV2 and checking its sign. Each Atan2 result lies in [-π, π], so the raw difference can lie anywhere in [-2π, 2π]. When the two directions sit on either side of the negative X axis, a small real rotation shows up as a difference near ±2π with the wrong sign, and the branch picks startVectorPrime when it should pick the other vector, or the reverse. Multiplying by 57.29577951308232 turns radians into degrees but never changes the sign, so it plays no part in the bug.

I wrap the difference into [-π, π] with Math.IEEERemainder(diff, 2π) before the sign test. That keeps the change to one line and leaves the branch structure alone. A cross-product sign would also work, but it is a bigger rewrite. At exactly ±π the sign is still ambiguous, as it is now. Tests should cover pairs of vectors on both sides of the 180° line, pairs with no wrap, and the collinear case.